When the bundle version list comes back as something other than JSON, such as an HTML error page, asset bundle loading gets stuck or fails outright instead of carrying on as if no answer came. Separately, a bundle whose download failed once is not fetched again when the player returns to it. A bad list answer should count as a failed check, and a missing bundle should load on the next attempt, so that a flaky server does not leave content unavailable.

Right now a successful request hands the body straight to JsonUtility.FromJson. An HTML page makes that throw ArgumentException, so SaveVersionInfo and the state change never run. bundleVersionStatus probably stays PENDING, and the version check never ends in a failure that the rest of the code can act on. I'll catch ArgumentException there and set the state to FAILED, but only if it is still PENDING, so I don't overwrite a state that something else has already settled. Treating a non-JSON answer the same way as a network error keeps a single fallback path. I'd rather do that than add separate handling for malformed data. The cache/web branch currently waits only for Caching.ready. I'll also make it wait while bundleVersionStatus is PENDING, so the lookup doesn't start before the version check has either succeeded or failed. That wait only ends reliably because the parse failure now sets FAILED.

The reload check uses assetBundleData.ContainsKey(bundleName). A bundle that failed probably still has an entry, just with no bundle in it, so replaying it skips the load. I'll ask GetAssetBundle(bundleName) for null instead. It still needs a quick look to confirm it returns null for both a missing key and an empty entry. A test should serve a bundle list that is not JSON, make a bundle fail, and check that playing it again loads it.